The application-settings holder is reached through an unreadable member name, `ets.Rvz`, in this file and across the codebase. Anyone reading the server and host lookup code cannot tell that it is the app settings store. It should be reachable under a descriptive name, `AppSettings`, everywhere, while the lookup behaves exactly as it does today.

In this method, the publish-host lookup reads the host list, creates a new host, and reads the default host, all through `ets.Rvz`. When multiple servers are allowed, it matches a stored host by email and by a two-way `Contains` test on the host name, or creates one with `vvFo()`. With a single server, it returns `Tv2y()` only when that default host matches the server; otherwise it returns null. The name `Rvz` says nothing about what the object is. Other files in the same change already call it `ets.AppSettings`, so every reference here has to follow or the build breaks.

I am only renaming the member, with no wrapper or alias, because a second name for the same object would keep the confusion. The calls `Jv2h`, `vvFo` and `Tv2y` and the matching logic stay as they are, including the empty-server case that matches every host and the uncached null result. The other former `Rvz` call sites, such as `wvF9`, `Rv2J` and `rv2p`, already go through `ets.AppSettings` in the other files. A test should pin down that host selection and the null return are unchanged.